Earlier builds saved favorites files next to the executable, while the program now keeps its data under the user's local application data folder. An upgrade therefore leaves existing favorites behind, and users appear to lose them. On startup, the program should carry those files over to the data directory.

Today `MigrateLegacyDataFiles` has an empty body. `DataDirectory` points at an "Elsatra" folder under LocalApplicationData, and `EnsureDataDirectory` creates it, but nothing moves the favorites-*.json files that earlier builds left in `AppContext.BaseDirectory`. I'll keep a small list of file patterns and move each match from the base directory into the data directory. A list means other legacy data files can be added later by adding one pattern. I'm moving the files rather than copying them, so the migration happens once and the stale copy doesn't linger.

There are a few edge cases. If the base directory and the data directory resolve to the same path, ignoring a trailing separator, I return early. If the destination file already exists, it is the newer one, so I skip that file. A move can fail on a read-only install directory or a locked file. In that case I catch `IOException` and `UnauthorizedAccessException` and carry on, because startup must not fail over this.

This probably relies on `EnsureDataDirectory` running first, which still needs checking. A test should pin down three things: a legacy file gets moved, an existing destination file stays untouched, and a file that can't be moved doesn't throw.